The round-trip test that reads contracts from service XML and writes them back covers only the CRM Attribute and Attributes types. SeatFeeSummary from the Txn namespace, which nests a Category with its own Description and Id, has no coverage. A regression in its serialization would go unnoticed, and we want the test to catch one.

ShouldWriteTheSameValuesBackFromContractReadFromServiceXml takes a contract type and a service XML string and parses the string with XElement.Parse. The test body probably then reads the XML into the contract, writes it back out, and compares the two. Today it covers two CRM cases, a single Attribute with nested Constituent and Keyword elements, and an Attributes collection. Nothing from the Txn namespace goes through it, so a fee summary that carries a nested category is never checked.

The smallest fix is one more TestCase row for Ralnetor.Service.Client.Txn.SeatFeeSummary. The test is already driven by type and XML, so a separate fixture is not worth it. The XML should follow the layout of the existing rows. Elements go in alphabetical order, with Category before Description and Id, and Category holds its own Description and Id. That pins down nested-object serialization and element ordering, and checks that two Description elements at different levels stay apart. No production code should need to change unless the round trip fails.